Two gaps in the ArcGIS Server conversion helpers. For feature and mobile services, the URL built for the SOAP endpoint ends up with a doubled separator between the server's base URL and the service name, so requests can go to a malformed address. There is also no way to turn an ADF spatial reference into the spatial reference type the server proxies expect. Callers that must send a spatial reference in a SOAP request have to hand-build it and guess whether it is geographic or projected. Both should produce correct results.

When resolving a resource URL, the code joins feature and mobile services as the base URL, a slash, the service, "MapServer" and the service type. This is probably where the doubled separator comes from: the base URL most likely already ends with a slash at that point. So I drop the leading slash from that format string and keep the remaining segments as they are. The else branch builds the URL differently. I still need to check that it agrees on the trailing-slash convention. I also need to confirm that every path into this branch really does supply a base ending in a slash, so dropping it does not run the host and service together.

For the spatial reference, the proxy type is an abstract, XML-serialised SpatialReference. It has WKT, WKID and a WKIDSpecified flag, and its concrete subclasses are geographic, projected and unknown. The ADF side exposes a CoordinateSystem that can be an ID-based info, an ID-plus-definition info, or a definition-only info. I want one converter that reads whatever is available, both a WKID and a WKT. The WKID check stays separate from the definition checks, so an ID-plus-definition info that also counts as an ID info can give both values. It picks geographic if the WKID's code range or a WKT starting with GEOGCS says so, and otherwise projected if the code range or a WKT starting with PROJCS says so, ignoring leading whitespace and case. Anything else becomes the unknown type rather than a guess. A null input returns null. A WKID at or below zero is treated as absent. WKIDSpecified must be set alongside WKID, or the serializer will leave WKID out.

Tests should pin down the new URL shape for both FeatureServer and MobileServer. For the converter they should cover a geographic WKID, a projected WKID, a WKT with only a definition and leading spaces, an ID-plus-definition info carrying both values, an unrecognised code with no WKT that becomes unknown, and null input. Each case should also check WKIDSpecified.